The method caller action debug component, and a few related editor components, are cluttered with explicit casts that add nothing. Examples include casting a list to the non-generic IEnumerable before filtering it by type, casting a collection to the interface it already implements, and wrapping a lambda in a Func cast. They make the code harder to read and review. Clean these up so the code says only what it means and behaves exactly as it does now.

In the constructor-time setup, the actions list is cast to System.Collections.IEnumerable before Enumerable.OfType<MethodAction> runs on it. OfType already takes the non-generic IEnumerable, and a List<IAction> converts to it implicitly, so the cast does nothing. In GetMethodName, this.methodActions is cast to IEnumerable<MethodAction> and the lambda is wrapped in Func<MethodAction, bool>. The list already implements that interface, and the compiler can infer the delegate type from the FirstOrDefault overload, so both casts can go. The foreach over MethodCallerAction.ReturnParameters casts to IEnumerable<ActionVariableMeta>. Dropping that cast should be harmless as long as ReturnParameters already yields ActionVariableMeta, which I should confirm.

The one real risk is that a cast changes which overload or member gets picked, or that a foreach binds to a different GetEnumerator. I'll keep the explicit generic arguments on ToList, OfType and FirstOrDefault so type inference doesn't change. The related files drop casts to BaseAction on Name, Description, OutgoingCascadedVariablesMeta, VariableIsInUse and GetLocalVariables. They also drop a LookupDomainEditModel cast on Domain.OleDB. Each of those is only safe if the static type already exposes the member and no member hides a base one, and I still need to check that. The build should stay clean. The rendered method name and return parameters, with their sequence numbers 13–21, should stay the same. I can pin that down with a render test that checks the matched name for a given MethodId.